The test projects each carry their own copy of a "repeat a step until a condition holds or time runs out" loop. Each copy has its own deadline and interval, and some are synchronous. The work-order subscriber tests have one of these copies, and they also keep an MQTT delivery test that belongs with the broader sink and MES-line tests. I want these tests to use one shared polling helper, with one timeout and one retry behaviour, and I want the MQTT case covered in one place instead of duplicated.

Today the work-order subscriber test's ReceiveAsync has its own loop with a 20-second deadline. It calls publish, waits on the TaskCompletionSource or 500 ms, and finally asserts that a batch reached the parent. MesActorTests has its own Until with a 300 ms delay. SinkTestHost.Until takes an async check and a synchronous Action repeat, which is why PublishWorkOrder blocks on .Wait(). The loops do the same job, but each one keeps its own 20-second deadline.

I am reshaping SinkTestHost.Until to take a plain Func<bool> check and an async Func<Task> step. It repeats every half second for at most 30 seconds, and a check that throws counts as not yet. PublishWorkOrder becomes async so it can be passed directly as a step. With that in place, ReceiveAsync here can simply call SinkTestHost.Until(() => received.Task.IsCompleted, publish) and then await the result. That needs the Backend.Tests.Sinks using.

The Mqtt_DeliversPublishedWorkOrders fact goes away, and with it the MQTTnet using. MQTT delivery of a WO-1 batch is probably exercised through SinkTestHost.PublishWorkOrder elsewhere, which I still need to confirm. The remaining subscriber facts should still prove that a published batch reaches the parent within the shared deadline. The helper should keep retrying the step while the subscriber is still connecting, so an early publish that gets missed is not lost for good.